Several identifiers in the GatherContent connector carry misspelled or misleading names, and they make the code harder to read and search. In the related-media update path, a local holds a GatherContent field id but is named as if it held a field name, and the name has a typo. The public `CreateTransformerForType` method has an optional parameter with a doubled letter, which callers see when they pass it by name. Other locals in the field-discovery code are named after media items or Sitefinity types when they hold something else. I want names that match what the values really are, with behaviour unchanged.

In `AddOrUpdateRelatedMedia` the code looks up the mapping whose `SitefinityFieldName` matches the field's `Identifier`. It reads `GatherContentFieldId` into a local called `gatherContenFieldName` and passes that to `DeleteExistingRelations` and `CreateRelations`. The name is misspelled, and it also says "name" when the value is an id. Anyone reading the two calls could think a field name goes in. I am renaming it to `gatherContentFieldId`. That is a local-only change, and both uses sit in the same method. The lookup still calls `FirstOrDefault` and then dereferences the result directly, and I am leaving that alone because this is a naming pass.

`CreateTransformerForType` is public and virtual, and its optional parameter is spelled `explicitTtransformerType`. I am renaming it to `explicitTransformerType` and updating the XML doc `<param>` name so the documentation still binds to it. The null check and the assignment to `transType` keep the same logic. This rename is not purely internal. Any caller that passes the argument by name would stop compiling, and any override in a subclass would carry a mismatched parameter name. I still need to search the solution for named-argument uses and overrides before I commit to it.

In the helper that builds `ContentTypeField` lists, the locals named `mediaItem` become `field`, because most of them are not media. `sfPropertyType` becomes `friendlyDataTypeAttribute`, since it holds the attribute rather than a type. The helper `GetRelatedMediaAllowedExensions` is being called as `GetRelatedMediaAllowedExtensions`, so its definition has to be renamed to match, along with any other callers. No behaviour changes, so a build plus the existing tests for transformer resolution and related-media mapping should be enough to confirm it.